Two problems in settings handling. When saving settings fails with a disk or permission error, the failure is swallowed and nothing is retried unless another change happens, so edits can be lost. Duplicating a zone widget leaves the other zones unaware of the new zone until something else refreshes them.

Today the save path snapshots the widgets into ActiveProfile, then calls Store.Save(Settings). It catches IOException and UnauthorizedAccessException and does nothing. The comment claims the next debounce retries, but that only happens if another change calls ScheduleSave. A lone edit followed by a failed write therefore stays unsaved indefinitely. The fix is to call ScheduleSave from both catch blocks, so a failed write schedules its own retry through the existing debounce. I prefer that to a retry loop inside the save because the debounce already spaces attempts out and keeps the dispatcher free. If the failure persists, say a full disk, this keeps retrying once per debounce interval. That seems acceptable, but it is worth a look. I'll reword the comment to match.

In the duplicate path, a zone copy gets its "pinned" list cleared and is added. Unlike Add, it never calls ZonesChanged, so the existing zones don't learn about it. I'll call ZonesChanged when copy.Kind is Zone, before ScheduleSave. Tests should check two things: a store that throws once leads to a second save attempt, and duplicating a zone notifies the other zones.